The meta-database list no longer builds against the reorganized shared libraries. The core, desktop and extension code now lives in flat namespaces (ExtCore, ExtDeskNet, TrlCore) without the old TrailBlazer prefix, and the separate extension namespaces are gone. This list class needs to compile and behave as before under the new layout. Its developer-only "DataGridView Properties" menu item has to keep opening the grid's property view. Its ID and force-backup columns should show at sensible, deliberate widths rather than relying on whatever the grid library does when no width is given.

Right now the class imports TrailBlazer.ExtCore, TrailBlazer.ExtCoreExtension, TrailBlazer.ExtDeskNet, TrailBlazer.TrlCore and TrailBlazer.TrlCoreExtension. It also spells out TrailBlazer.TrlCore in two places: the type of the sqlmetadatabase property and the context parameter of the TrlDesk_Int_List_MetaDatabase_Base constructor. The shared libraries now expose ExtCore, ExtDeskNet and TrlCore as top-level namespaces. The sibling list files are being moved to exactly those names, so every TrailBlazer-qualified reference here is probably a compile error.

The fix is mechanical. I import ExtCore, ExtDeskNet and TrlCore directly, and I drop the two extension namespaces, since the other files drop them too and they likely no longer exist separately. I could use aliases the way several panel files do, but this file already works with plain using directives, so I keep that style. The qualified property type and constructor parameter become TrlCore.TrlCore_SqlTable_MetaDatabase and TrlCore.TrlCore_Context. Any extension methods this file leaned on from the removed namespaces still need a look. Some sibling files pull them in with a static import of ExtDesk_Object_ExtensionMethods, so if something here stops resolving, that is where I would look first.

The developer menu item is built today by calling strip.CreateMenuItem with only the caption, setting the properties16 image, and then wiring Click to this.DataGridUnit.datagridview.OnControlProperties. I fold the handler into the CreateMenuItem call and pass null for the middle argument. The image assignment stays a separate statement. This keeps the item's construction in one call, which is the form the reorganized menu helper seems to expect. I need to confirm that the three-argument overload attaches the handler to Click, so the handler still fires exactly once. Keeping a separate += as well would double-invoke it. The surrounding check on this.context.global.Developer is unchanged.

Next, the column widths. Several columns are created without a width. Under Include.BackupFunction those are the type id, backup schedule id and both force-backup checkboxes, and unconditionally the Status ID column. Elsewhere the width parameter is now named intWidth rather than intColumnWidth. That hints the column-creation signatures were reworked, and the width-less overloads may be gone or behave differently. I give the ID text boxes 40 and the two checkbox columns 50. The other files use similar small widths for IDs and flags (the FEC list gives Amended 45 and the amendment number 40), so these values fit. Every other column in this heading except the date columns already passes a width, so its layout should not shift.

Edge cases: when Include.BackupFunction is false, the backup block and its columns are skipped entirely, so only Status ID gains a width on that path. FreezeColumn is still called right after the Database Name link column, so the frozen region is unchanged. I leave the date columns as they are, since CreateTextBoxColumn_Date is called without a width here and in the FEC list alike.

For testing, the main check is that the project builds with the new namespaces. Beyond that, a test or manual check should confirm the column set and headings, for both values of Include.BackupFunction. It should check that the ID columns come out at 40 and the force-backup checkboxes at 50, and that the columns are frozen through Database Name. It should also confirm that, with Developer on, clicking the "[Internal] DataGridView Properties..." item invokes OnControlProperties once.